Two hash helpers in the utility code store their hex digest in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. The helpers should return the digest directly, and their output must stay exactly the same.

Both methods compute a hash and then assign its hex form to a local `val` before returning it. The first runs an `MD5CryptoServiceProvider` over a stream, formats `md5.Hash` with `BitConverter.ToString`, strips the dashes and lower-cases the result. The second encodes `hash.GetValueAndReset()` with `CryptographicBuffer.EncodeToHexString`. Neither uses `val` for anything except returning it, so the variable is pure clutter. I'll return each expression directly and keep the existing comments about lower-case output without separators and about `GetValueAndReset` emptying the hash object, since they still describe the code correctly.

Behaviour does not change. The expressions and the order of evaluation stay the same, so the digest strings are identical. No callers need updating, because the signatures stay as they are. A test should compute the MD5 of a known input through both paths and check that each returns the expected lower-case hex string with no dashes.